The certificate tests check only which images get stamped and how wide they are. They never check where those images land. A company logo or signature can drift off-centre in its form box and no test will catch it. Tests need to confirm that each stamped image sits centred within its field box on page 1.

The PdfTest base class already has helpers that read a stamped PDF back, such as StampedImages, which reports image sizes. Nothing exposes image positions or field rectangles. The certificate test can say that the signature is 60 wide and the USDA logo 180 wide, but it cannot say where either one is drawn. I will add two protected static helpers. The first reads page 1's content stream with PdfReader.GetPageContent and matches the "a 0 0 d e f cm /Name Do" pattern, returning left, bottom, width and height as floats parsed with the invariant culture. The second calls AcroFields.GetFieldPositions and drops the leading page number, so the result is the box's corners.

Matching on the content stream only works for unrotated, unskewed placements. That is probably how the stamper draws them, so it is good enough here. Comparing centres instead of corners lets the test ignore aspect-ratio scaling. The test should assert two placements, logo first and then signature, each centred within about two decimal places.